Fish timing is off: with integer division the timing base is 1.4 s when the random roll is 1 and 0.4 s otherwise, not the intended 0.4 plus 1, 1/2, 1/3 or 1/4 s. Also, after a fish looks around for deeper water, it seems to keep its height from a sampled spot instead of its own bed. Both should behave as documented.

At startup and in every FixedUpdate, `deltatime` is set to 0.4f+1/Random.Range(1,5). The integer range gives 1 to 4, so 1/n is integer division: 1 for a roll of 1 and 0 otherwise. The base is therefore 1.4 or 0.4 rather than one of the four intended values. Making the numerator 1f fixes both places, and the `startmovetime` derived from it follows. A test should let a calm fish run long enough, about 60 frames, and assert that every Enemy keeps its yaw, because straight swimming lasts twice the base.

The turn routine tries headings every 30 degrees, tracking the best one in `mrr` and `mxz`. Its per-heading terrain probe probably writes `TerrY`, so when it finishes, `TerrY` holds the bed under the last sample, not under the fish, and depth keeping then uses that. Changing the probe is riskier, since other code probably relies on it writing `TerrY`. So I save `TerrY` on entry and restore it after setting `eulerAngles`. A test needs a shallow bed under the fish and a higher rise at one sampled heading, then checks yaw 0 and unchanged height after one frame.